In the manual routing dialog, the input and output pin drop-downs misbehave. The reset entry does not stay at the top of the input list, and picking an item can yield a value belonging to a different pin. Both lists should still appear in name order, and the reset entry must stay first.

Both InputPinItemsComboBox and OutputPinItemsComboBox are set to Sorted = true in the designer code, and they also get a DataSource with DisplayMember "UserName" and ValueMember "Id". A sorted combo box bound to a data source does not behave well here. The reset entry, a FakeMatrixPin inserted at index 0 with an empty id, gets moved away from the top. SelectedValue can also come from a different item than SelectedItem, so the pin that gets applied may not be the one the user picked.

I'll drop Sorted from both combo boxes in the designer file and sort the lists in code before binding them. I'll use a small name comparer that calls string.Compare on UserName. For inputs, the copied list gets sorted first and the reset entry is inserted after that, so it stays at index 0. For outputs, I'll sort the result of the FindAll that drops unroutable pins.

SelectedItem is still looked up by Id, so reference matching should hold. Pins with equal or empty names are an edge case: List.Sort is not stable, so their relative order may vary.

A test should check three things. The reset entry stays first in the input list. Both lists come out in name order. For each selected item, SelectedValue equals that item's Id.